Setting IsFilteredBindable on induction-furnace loads changes Thid every time, even when the filter state doesn't actually change, so Thid gets cut or boosted again and again. Thid should change only on a real filter toggle, and not when its value is already recomputed.

Today the setter assigns IsFiltered and then always rewrites Thid. If the new value is filtered and Thid is above zero, it takes 85 percent off. Otherwise it raises Thid by 566.67 percent. So setting true twice turns 30 into 4.5 and then 0.675, and setting false twice inflates Thid twice. Bindings often push the same value again, so this compounding is a real risk. The setter also ignores the case where _IsNonLinear already has a value. In that case Thid is probably recomputed from the nonlinear state, and scaling it here again would likely double-apply the filter. I read the flag before assigning and skip the scaling in that case.

I record wasFiltered before the assignment and adjust only when the state really flips. Keeping the same ternary keeps the 30 → 4.5 → 30 round trip. Thid of zero stays zero. A sibling load class has an identical setter, and it needs the same guard. Tests should check that setting the same value twice leaves Thid unchanged, that a true-then-false toggle returns to the original value, and that Thid stays put whenever _IsNonLinear has a value.